The maintenance-tool and tuning message classes still live under the ZALLEBEX namespace and carry a ZALLEBEX prefix, for example ZALLEBEXMaintenanceSoftwareParameters and ZALLEBEXPulserUnitNoise. The instrument family these messages describe is QTFL, and the rest of the code uses that name, so callers must mix two naming schemes for one device. These types should sit in the QTFL namespace, with QTFL.Tuning for the tuning messages, and carry the QTFL prefix, such as QTFLMaintenanceSoftwareParameters. Field numbers, serialized data and behaviour must stay exactly as they are.

Today ZALLEBEXMaintenanceSoftwareParameters is a sealed protobuf message in namespace ZALLEBEX. It holds an optional RealTimeClock in field 10, ExpandedParameterShowingDateTime, plus a showsExpandedParameter_ value. Its Descriptor reads entry 11 of ZALLEBEXMaintenanceToolDataReflection.Descriptor.MessageTypes. The copy constructor clones the clock and leaves a null clock null. MergeFrom and the field-10 parse path create a new RealTimeClock only when this side has none, then merge into it. The references here spell out the ZALLEBEX name in full, several as global::ZALLEBEX, so the name is spelled out in many places, not in one.

Nothing here is broken at runtime. The need is consistency: the type names do not match the instrument they describe. Consumers end up writing QTFL in one place and ZALLEBEX in the next for the same data. I want the namespace and the class prefix to say QTFL everywhere, and the nested tuning namespace to become QTFL.Tuning.

I considered a using alias, or leaving the old names and adding QTFL-named wrappers. An alias only hides the old name inside one file and renames nothing for consumers. Wrappers could not subclass the old classes because they are sealed. Keeping both names would also double the public surface. Renaming the namespace but keeping the ZALLEBEX class prefix would leave the same mismatch in every type name. So I rename both the namespace and the prefix. That covers the class, its parser, both constructors, Clone, both Equals overloads and MergeFrom, plus the global-qualified references to RealTimeClock and to the reflection holder, which becomes QTFLMaintenanceToolDataReflection.

The rename must not touch behaviour. The MessageTypes index stays 11 for this class and 12 for QTFLPulserUnitNoise. Field numbers such as 10 stay, so binary payloads written before the rename should still parse. The null handling in the copy constructor and in MergeFrom keeps its current shape. JSON field names come from the schema rather than the C# class name, so they probably do not move. The descriptor's full message names come from the schema's package, not from the C# namespace, and whether those change needs a separate look.

Several other files must change together or the build fails. Every other message in the maintenance-tool and tuning sets needs the same rename; QTFLPulserUnitNoise, with its nested Types.NoiseData, is one of them. The reflection holder classes must be renamed too, and the type lists they register probably name each class by typeof, so those need updating. The tuning descriptors that point into QTFLTuningParameterReflection.Descriptor at indices 18 and 33 need the same treatment. Any code outside these messages that still writes ZALLEBEX needs a search. I will not touch the embedded descriptor bytes.

Tests should pin the things a rename can silently break. For each Reflection holder, loading Descriptor must succeed and not return null. For each concrete IMessage type, the static Descriptor's ClrType must equal the class itself and its File must be one of those holders. That catches a stale name or a wrong MessageTypes index. The expected count of descriptor files and a floor on the number of message types stop the check from passing on an empty set. A round trip of a populated QTFLParameters through binary and JSON should confirm that nested tables, repeated fields and enums still come back intact after the rename.